The proxy row collections, such as ET_MESSAGE_LINESStructureCollection, ET_MESSAGE_STRUCTStructureCollection, ET_VALUES_TEXTSStructureCollection and MESSTABStructureCollection, each act as their own enumerator. Once one foreach has run to the end, a second foreach over the same instance yields no rows, and GetList returns an empty list, unless the caller remembers to call Reset. This breaks data binding and any code that loops over a collection twice, and it fails silently. A new generic loop, and GetList, should always start at the first row.

Each of these collection classes implements both IEnumerable<T> and IEnumerator<T>. The generic GetEnumerator simply returns this, with the cursor wherever the last pass left it. After a full pass the position sits past the end. Dispose releases nothing and does not reset the position. So a second foreach calls MoveNext, gets false at once, and sees nothing. GetList builds its list by calling this.GetEnumerator() and walking it, so on an exhausted instance it returns an empty list. The comments in the current code say exactly this and tell callers to Reset first, or to take a fresh collection from the table's Rows.

The root cause is that GetEnumerator has the job of starting an enumeration but does not rewind. The least disruptive fix is to call this.Reset() in the generic GetEnumerator before returning this. Both foreach and GetList go through that method, so both get fixed in one place. Splitting the enumerator into a separate object would be the proper design, but it would change the types of every collection across many files. It would also give up the shared cursor that other members, and probably callers, rely on. For now I want the smallest behavioural change.

I deliberately leave the non-generic IEnumerable.GetEnumerator as it is, returning this without rewinding. That is a narrower scope, not a claim that its behaviour is desirable. Its comments need updating so they no longer promise that Reset is the only way to rewind. They should state plainly that only the generic path rewinds. The comments on Dispose and GetList, and the class-level summaries, also need rewording so they no longer describe empty second passes on the generic path.

There are edge cases. The cursor is still shared, so nesting two loops over one instance, or calling GetList in the middle of a loop, now rewinds the outer loop's position. That interference already existed in a different form, and the class summaries should keep warning about it. An empty collection still returns false on the first MoveNext after Reset. Any caller that deliberately called GetEnumerator mid-iteration in order to resume will now restart instead. That pattern seems unlikely, but a search for direct GetEnumerator calls is worth doing.

The same pattern repeats in the sibling proxy files: the BDCDATA, SPAGPA_TAB, CNTSVARS, CNTDP*, HEXDATA, TXTDATA, WINOPTIONS and DATA4010 collections, and probably more. Each one needs the same Reset call and matching comment edits so that behaviour stays uniform. I should grep for every "IEnumerator<...> GetEnumerator()" that returns this, so that none is missed.

A test should enumerate a populated collection fully, then enumerate it again with foreach and assert that the same rows come back in the same order. It should call GetList on an exhausted instance and check that the count equals the row count. It should also confirm that the non-generic IEnumerable path still resumes from the current position, so that its documented behaviour is pinned down. Finally, it should check that an empty collection still yields nothing on repeated passes.